The daily attendance reward does not move forward from day to day: the day chosen and the "N일차 선물수령" toast follow a stored index that apparently stays put. Each claim should pay the next day's reward in order, wrap around after the last one, and keep the stored index current.

When today's reward becomes due, the popup reads `currIdx` from the `AttendaceIdx` record. It uses that to pick from `rewards` and to build the toast. Then it saves `TotalAttendance + 1`, but it never writes `AttendaceIdx` back. Unless something elsewhere advances that record, which I still need to check, every claim pays the same entry. Keeping two counters in step by hand is fragile. Instead I'll take the day from the count that already goes up on each claim: `TotalAttendance` cast to int, modulo `rewards.Count`. That wraps to the first reward once the list runs out and can never index past the end. The cast happens before the modulo, so the float record is safe to use.

I'll still write `currIdx` into `AttendaceIdx` after paying. Other UI probably reads it to mark which day was claimed. A test should claim on several days in a row and check the following. The paid amount should match `rewards[n]`, the toast should show `n+1`, the index should return to 0 after `rewards.Count` claims, and `AttendaceIdx` should equal the day just paid.